A second copy of the application always shows the "already running" message and exits, even when it is launched with the command-line argument that is meant to allow an extra instance. Launching with that argument should let the second copy start. Without it, the second copy should still be blocked.

At startup, after setting up visual styles and the tool strip renderer, Main replaces args with an empty array. It then creates the named Mutex and, if createdNew is false, looks for StringTable.CachedString1() in args. Because args is always empty at that point, Array.IndexOf returns -1 every time. So any second copy shows the message box and returns, and the override flag has no effect. The fix is to drop the assignment that empties args, so the real command line reaches the check. Changing the condition instead would be wrong, because the check itself is correct.

I also need to rewrite the comment above the check so it describes the flag behaviour and no longer says args is emptied. Later code in Main probably reads args as well and now sees the real values, so it needs a look. A test should launch a second copy with and without the flag and confirm that only the flagged one keeps running.